In DirectoryInfoView's TryGetDestination, the pattern variables for the drop targets are named as if they were view models (folderViewModel, directoryViewModel), but they hold views. This misleads readers. Rename them so each name matches its actual type, with no change in behaviour.

TryGetDestination checks whether the drop target is a DirectoryInfoView or a WorkingDirectoryView. In either case it combines the target's ViewModel.FullPath with the current ViewModel's FileName and returns true. The pattern variables are called folderViewModel and directoryViewModel. That is wrong, because they are views: the code has to reach through .ViewModel! to get at the model. The names make lines like folderViewModel.ViewModel!.FullPath read as if a view model held another view model, and "folder" in the first name does not match the DirectoryInfoView type either.

I will rename them to directoryView and workingDirectoryView to mirror their types. The variables are local to the method, so nothing outside the method is affected. The logic, the order of the checks and the returned paths all stay the same. No new test is needed, because behaviour does not change. The existing drag-and-drop behaviour just needs to still compile and work.